When device parameters are written, the step marked as saving the parameters ("パラメータ退避処理") only replaces the device data's DtmPrivateData with a new, empty stream. The edited parameter state is never actually preserved. The private data should hold the current parameters after every write path so they survive.

In three places in this class, after a parameter write succeeds, the code runs the block commented as parameter save processing. Despite that comment, the block only assigns `new MemoryStream()` to `this.mDeviceData.DtmPrivateData`. That discards whatever private data existed and stores nothing in its place. Right after this, `mParameterList` is set to null so the next access reloads. The reload then probably finds nothing meaningful to rebuild from. All three call sites share the same bug.

I want one helper on the class, `SaveDtmPrivateData`, that serializes the current parameter state into the device data's private stream. Each of the three sites should call it instead of repeating the assignment, so the serialization format lives in one place and the sites can't drift apart. The helper has to run before `mParameterList` is cleared, which the current ordering already does. Whether the helper already exists, and what it reads from, still needs a look. A test should write parameters, then re-read `ParameterList`, and confirm the values round-trip through `DtmPrivateData` for each of the three write paths.